Several local variables in the boss, treasure-box and buff code have names like int_Num, transform1, num2, num4, r and list1. These say nothing about what the variable holds, so the code is hard to read. They should get descriptive names, and behaviour must not change.

In DiYuTanSa, the dice-removal routine picks a value with UnityEngine.Random.Range(4,9). It then loops while i is below both that value and diceUnitBases.Count, destroying each die and spawning an effect at its position. The name int_Num only repeats the type. In CreateBuff, transform1 holds the instantiated "降级" effect, which is destroyed after 1 second. I'll call these count and effect. The same kind of cleanup fits elsewhere: the numbered fragment counts in TreasureBoxMng become ordinaryNum, rareNum, epicNum, legendNums and legendNum, and list1 in the buff manager becomes typeBuffs.

This is a pure rename. The Random.Range bounds, the loop conditions, the 1-second destroy, and the reverse RemoveAt loop all stay exactly as they are. The only risk is a missed or mistyped reference, and the compiler would catch that. The names are all locals, so nothing outside their methods is affected. No new test is needed beyond confirming the project builds and the existing behaviour is unchanged.